The Faces plugin's strings class points its cancel-detecting caption at a plugin-specific key, IDS_PLUGIN_FACES_CANCEL_DETECTING. The duplicate finder already names this caption under a shared key. The plugin should read that shared key, so one caption serves both places and the two cannot drift apart.

Right now the strings class in Elnolin.Plugins.FaceRecognition.Resources exposes IDS_PLUGIN_FACES_CANCEL_DETECTING. It sits near the end, beside the license setup entry, and loads a key of the same name through StringLoader.LoadString. The class already has a group of captions whose keys other components name: MediaBrowser's face view gives faces only and full photo, and the hub gives name person and demo view. The cancel-detecting caption belongs with them, because the duplicate finder uses the same caption. I'll add IDS_CANCEL_DETECT, which loads "IDS_CANCEL_DETECT", after IDS_DEMO_VIEW. I'll widen the group comment to name the duplicate finder, and I'll drop the plugin-specific property. The AppStore strings class gets the same treatment for its update notice's close: it switches to IDS_CLOSE, which the photo editor's table holds.

I'm removing the old property instead of keeping it as an alias, so anything still using it fails to compile and cannot quietly read a key that is no longer kept. I still need to find the callers of IDS_PLUGIN_FACES_CANCEL_DETECTING and point them at IDS_CANCEL_DETECT. I also need to check that every loaded string table actually has the IDS_CANCEL_DETECT key. A test should confirm that IDS_CANCEL_DETECT returns a non-empty, non-placeholder caption.